Two of the document-format checks have names that do not match what they inspect, and one of them uses flag names that mislead. The routine that finds the addressee heading and checks its form, size and italics is named as though it checked recitals. Its flags speak of "plural" when they really mean a submission-style document and heading. Another routine is named as an addressee check even though it looks at appendix headings. Please name these for what they check, with no change in behaviour, so that later fixes land in the right place.

CheckRecitals does not deal with recitals at all. It returns early unless the content contains one of two StringTable markers. In alternate mode it scans the upper-cased content for three more markers. It then walks the paragraphs for the first one that starts with one of two heading prefixes. That heading is either the plain form or, when it starts with StringTable.Fs() or StringTable.FT(), the other form. In alternate mode it records a finding when the document calls for the second form and the heading lacks it, when the font size is below 13.5 or above 15.5, and when the heading is not italic. After that it goes on to inspect the heading text. All of this is about the addressee line of the document, so the name CheckRecitals sends anyone hunting for the addressee logic to the wrong place.

The flag names make it worse. needsPlural and isPlural suggest a grammatical-number rule. What they actually encode is whether the document content marks it as a submission, and whether the heading found is the submission-style variant. The label in the finding records is chosen by that second flag. Anyone reading "isPlural ? Fs() : Fr()" has to rebuild the meaning from scratch. I'm renaming them to isSubmission and isSubmitHeading, which says what the comparison tests: a submission document whose heading is not the submit form.

Meanwhile a different method already carries the name CheckAddresseeLine. Judging by what it was meant to cover, it probably inspects appendix headings, though I still need to read its body to confirm that before I settle the new name. If I only renamed CheckRecitals to CheckAddressee, there would be two addressee-sounding checks and the confusion would simply move. So both renames happen together: CheckRecitals becomes CheckAddressee, and CheckAddresseeLine becomes CheckAppendixHeading. The alternative, keeping the names and adding explanatory comments, would leave the call list in the main check sequence misleading. Renaming is cheap because both methods are private static.

Behaviour must not change. The call sequence keeps the same positions. The addressee check still runs right after CheckSubjectLine, and the appendix check still runs after CheckOtherRules and before CheckDocumentTitle. Findings therefore come out in the same order. Every condition, threshold and StringTable call inside the addressee check stays as it is, and only identifiers change. I am not touching the silent catch blocks or the early returns, since any change there belongs in a separate, deliberate fix.

Beyond the two call sites in the check sequence, I need to search the project for any other reference to CheckRecitals or CheckAddresseeLine. The change is limited to this file, so there should be none, but a stray reference would break the build. I also need to check that no existing member is already named CheckAddressee or CheckAppendixHeading.

For testing, the point is equivalence. On a set of sample documents, I'd run the checker before and after the rename in both normal and alternate mode and compare the findings lists item by item, including order. That set should include one with a plain addressee heading, one with the submit-style heading, one submission document carrying the plain heading, one with a heading font size outside 13.5–15.5, one with a non-italic heading, and one lacking either content marker, which should produce nothing from this check.